Tab names in the tab strip get clipped or overflow their tabs when a name is too long to fit in the bold body font. All the names should stay fully readable, drawn consistently across every tab, so users can tell the tabs apart at any width.

Right now OnPaint always draws the tab names in BrandFonts.BodyBold, disposed through a using declaration, and draws state text in BrandFonts.Small. Nothing checks whether a name actually fits inside its TabRect, so a long name spills or gets cut off. I want to measure the first line of every item (the part before '\n') with TextRenderer.MeasureText against the tab width minus a small margin of BrandUi.S(8). If any name is too wide, I dispose the bold font and switch all names to BrandFonts.Chip. Using one font for every tab keeps the strip uniform, which per-tab shrinking would not. I measure against TabRect(0) on the assumption that the tabs are equal width; that probably holds, but I should check TabRect.

An empty _items array gives room 0, and Any returns false, so nothing happens. Because the font may be swapped, nameFont cannot be a using declaration at the point where it is created. I dispose it with a discard using after the choice is made, and dispose the replaced font explicitly. A test should pin down that an overlong name makes all tabs render in the chip font and that short names keep the bold font.